When the card terminal has already charged a customer but booking the sale then fails (for example, the cloud is unreachable), pressing retry runs the whole card flow again and can charge the card a second time. Retry should book the already-charged payment again with its terminal record, not start a new charge.

Today `CardApprovedAsync` builds the card JSON from the terminal payment, adds the tip and `opId`, and calls `PayAsync`. If that fails, the state moves to `PaymentProgress.Failed`. `RetryAsync` only knows `_last` and `_lastMix`, and it replays `ConfirmAsync(last)` or the mixed path. For a card with a terminal configured, that goes back through the terminal and asks for a fresh charge, even though the money was already taken. I will keep the charged choice, the amount including tip, and the card JSON in a field when the terminal approves. Retry uses it first and calls `PayAsync` with a deep clone of that JSON, because `PayAsync` may change the object. The field has to be cleared wherever a new attempt or order begins: in `ConfirmAsync`, the manual-card path, `ConfirmMixedAsync`, and the order reset. Otherwise an old charge could be booked against a new choice.

The test starts the cloud, pays by card on a terminal, and disposes the cloud so booking fails. It then checks that `CardApprovedAsync` returns false. After `RetryAsync`, the terminal must still report `Ready`, which means no new charge started, and the progress must be `Failed` again because the booking was retried against the still-unreachable cloud.